The review-prompt block is harder to read than it should be. It declares a throwaway `var y = 0` and declares `vector3` apart from where it is assigned, just to move the "Rate" object to world y 0. The code should say this plainly, with no change in behaviour. Matching cleanups are wanted across the other scripts.

When `ReviewCount` is at least 8 and `AppReviewed` is 0, the block finds the "Rate" object and copies its position into `vector3`. It sets `vector3.y` from a local `y` that is only ever 0, writes the position back, and resets `ReviewCount` to 0. The extra local and the split declaration add nothing. I'll declare `vector3` where it is first assigned and set `y` to the literal 0. Because `Vector3` is a struct, the copy, change and assign-back pattern has to stay; the position's y can't be set in place on the transform. The double `GameObject.Find("Rate")` could be merged into one cached lookup, but that is a separate change and I leave it alone.

The same pattern shows up in the remove-ads banner block, the `Missions` handling of "Rate Faixa", the `Hashtable` setups, and `CrazyBack.changeColor`, so I'll fold those in the same way. Behaviour stays identical. A test only needs to check that once the count reaches the threshold, "Rate" ends up at y 0 with x and z unchanged, and that `ReviewCount` is reset.